The BLL no longer compiles against the current SoldaFen library. `SoldaFen.BO.UserLog` is now a class rather than a namespace, so every `using SoldaFen.BO.UserLog;` line and every bare `UserLog` reference fails. Audit logging must build again and behave as before.

The file imports `SoldaFen.BO.UserLog` as a namespace, builds entries with `new UserLog()`, and takes the action as an unqualified `UserLogMode` in `AddLog`. Now that `SoldaFen.BO.UserLog` is a class, that namespace import is invalid. The bare name `UserLog` inside `DraroTro.BLL` probably no longer binds to the intended type either, or binds ambiguously. I will switch the directive to `using static SoldaFen.BO.UserLog`. That keeps the nested `UserLogMode` reachable without a prefix, so the `AddLog(UserLogMode pAction)` signature can stay as it is. I will also write the entry type as `SoldaFen.BO.UserLog` so there is no doubt which class is constructed.

I could have added a type alias per file instead. Spelling out the full name is more explicit, and it matches how `SoldaFen.DAL.UserPageDB` is already qualified in places. The same fix is needed in each manager that logs. Some of those use `UserLog.UserLogMode.X` or `UserLog` in `AddLog` signatures, and I will qualify those the same way. I am not changing the logic: fields such as `UserId` via `Convert.ToByte` stay untouched. The test is a clean build, plus checking that add, edit and delete still write the same log rows.